Decimal replies from the ACS drive, such as "2.5;", are parsed using the machine's current locale. On a German or other comma-decimal system they fail or come out wrong. The drive always sends a dot as the decimal point, so parsing must not depend on the locale.

When the reply ends in ";", ResponseValueDecimal trims the semicolon and calls decimal.TryParse(str, out num). That overload uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "2.5" is either rejected or read as a different number. The drive's format is fixed, so I want to parse with CultureInfo.InvariantCulture and NumberStyles.Number. That keeps sign, whitespace and a decimal point working without tying the result to the host machine. Changing the thread culture globally in the app would also work, but it is a side effect. An explicit culture at the parse site is narrower.

In the test I set CurrentCulture to de-DE, assert that "2.5;\rOK\r" gives 2.5m, and then restore the previous culture so later tests aren't affected. Using try/finally for the restore would be more robust if the assertion throws. The existing cases, where "2;" parses and "2" without a semicolon throws, must keep passing.